Several test helpers each carry their own copy of the locked container setup that builds a managed facade. When they sit beside the shared helper, they disagree about which services and providers get registered. Tests that need extra services, such as a sound stage or the GDT analysis provider, should get a facade from the one shared setup.

Right now ManagedFacade.New takes the gate lock, starts DryCannoli if IoC.Current is null, and registers the facade manager and its mocks and the providers. Then it asks IFacadeManager for a new facade. InstrumentStart and StartForJobs each copy most of that block under their own private gate, and InstrumentStart leaves out the providers. That means three separate locks guard the same container, and the copies can drift apart. I'll give New an optional Action<IContainer> that runs inside the same lock, right after the shared registrations, so extras are registered once along with the rest. Callers that pass nothing keep the current behaviour.

InstrumentStart then becomes a call that adds ISoundStage only when it isn't already registered. StartForJobs passes the GDT analysis setup and still waits for the building queue. The callback runs on every call, so each one needs to be idempotent or guard itself. The Settle extension that StartForJobs drops probably needs a check for remaining callers.